Code that works with these action targets can only reach Position, Rotation and Scale. It cannot get at the transform that the actions actually move, so it has no way to walk the object's hierarchy (parent, children) or read other transform data. Expose that transform publicly, under the familiar Unity-style name `transform`, so callers can navigate from the target.

Right now the class keeps a private OwnerTransform property that returns Owner.transform. Position, Rotation and Scale all go through it. Position and Rotation pick the local or world values depending on _local, and Scale always uses localScale. Because the accessor is private, outside code that needs the hierarchy has to reach into Owner itself, or it simply can't. I'll replace it with a public property named `transform`, which mirrors Unity's component convention, and point the existing accessors at it. The behaviour of Position, Rotation and Scale stays the same. I prefer this to adding separate parent or child helpers because one accessor covers every navigation need.

There is one edge case. The class already reports a missing owner when Owner is null, and the new property will throw in that case exactly as the old private one did. Callers need to check that state first, and I should say so in the comment. Other files that currently go through Owner.transform can probably move to the new property, and those still need a look. A test should confirm that `transform` returns the owner's transform and that the local and world position and rotation values are unchanged.